When the measures of a static report's 2D graph change, the graph's measure pair ends up pointing at the wrong measures. Sometimes the update is skipped even though both pair measures are still there. The pair's positions should be looked up in the measure set being applied, so the graph keeps plotting the measures the user picked.

This method in CubePlayerStaticReportGraph2DSource finds Measure1_Index and Measure2_Index by matching QMs(0) and QMs(1) by MeasureName. It searches QueryMeasures, then stores the results on QueryGraph2DAllMWithNewMeasures. Going by that name, the indices should be positions in the new measure set, which is probably what QMeasures holds here. QueryMeasures likely still holds the old list. A reordered list would then give indices into the wrong collection. A measure that exists only in the new set would come back as -1 and hit the early Exit Sub.

The fix is to search QMeasures in both loops and change the comment to name the collection it now means. I don't want to add a separate mapping step, because the name match already does the work once it looks at the right list. Some things stay as they are. A missing pair measure still exits before QueryGraph2DAllM is touched, so the existing pair stays. If a name appears twice, the first match wins. I still need to check whether QueryMeasures is used further down in this method with the same mix-up. A test should use a reordered measure list and assert the pair's new indices. It should also confirm that removing one pair measure leaves the current pair alone.